MMS records that have not been sent or deleted yet have no send time or delete time in the database. Today, loading such a record in the MMS manager breaks with a parse error. Saving it back writes a placeholder date into columns that were empty. A failed MMS list query also goes unnoticed and hands back nothing. Unsent or undeleted MMS should load and save cleanly, and empty times should stay empty in the database. A failed query should surface to the caller as an error, so the UI can report it rather than behave as if there were no data.

In this manager, every method that builds an MMS model from a query result reads 发送时间 and 删除时间 with DateTime.Parse on the cell's ToString(). That covers both single-record readers and the loop that fills mmsArraylist. When the column is NULL the cell is DBNull, whose ToString() is an empty string, so DateTime.Parse throws. A record that was never sent or deleted therefore cannot be loaded at all. The update method has the mirror problem. It assigns mms.SendTime and mms.DeleteTime straight into parameters[6] and parameters[7]. Whatever default the model carries for a missing time gets written into a column that was empty before.

I need one in-memory value that means "not set". DateTime.MinValue is the natural choice because it is the DateTime default and needs no change to the model's property types. Switching SendTime and DeleteTime to nullable DateTime would be cleaner in principle. But the properties are assigned in several places, including the view that rebuilds an MMS from the selected grid row with Convert.ToDateTime, so that would ripple much further. Instead, on read I check Convert.IsDBNull on the cell and map NULL to DateTime.MinValue; otherwise I parse as before. On write I map DateTime.MinValue back to DBNull.Value. That needs an (object) cast so the conditional has a common type. The round trip then keeps empty columns empty. I'll leave a short comment on the update saying that unset times stay empty.

I'm leaving CreateTime alone. It is probably always filled when a record is created, so it keeps its plain parse. The edge case to watch is a real stored value equal to DateTime.MinValue. It would be written back as NULL, and I accept that. It is probably also outside what the SQL column type can store anyway. The view side also has to agree with this convention. Where it reads cells from dataGridView1 into an MMS, it needs the same IsDBNull check, or Convert.ToDateTime on DBNull will misbehave there too.

Separately, the method that runs DbHelperSQL.Query into the "mms" dataset has an empty catch and returns whatever it holds. On a database error that is probably null, and the caller can't tell it from having no data. I'll catch the exception and rethrow it with its message so the failure reaches the UI, which already shows ex.Message in a message box. Rethrowing with just the message loses the original stack. That matches the pattern being applied in the other managers here, and keeps this one consistent with them. Callers of this query must now be ready for an exception, so they need a look.

I considered handling NULL inside the SQL, with something like ISNULL to a sentinel date. But then the sentinel would spread into the database and into the grid display, and I want NULL to stay NULL there.

A test should cover three things. First, load a row whose 发送时间 and 删除时间 are NULL, through each reader method: expect no exception and DateTime.MinValue on both properties. Second, update that model unchanged and confirm the columns are still NULL. Third, use a row with real times and confirm they parse and persist unchanged. Also make the dataset query fail and check that an exception reaches the caller instead of a silent empty result.